This xFEC1140010 test's setup is missing the payments series "PAG". The month lists look up payments against the book of that series, and a real user keeps it next to the series under test. Without it the test does not reflect a real configuration and can fail for the wrong reason. The setup should make sure a PAG series of the payments voucher type exists before the rest of the scenario runs.

The setup currently builds the operation, calls CLS_RecepcionPagosBAL.VerificaLibrosDePago, inserts a prepayment record on the operation's own series book, then creates a "PREF" series of type FACTURAS and fills the product catalog. It never creates a "PAG" series. The payment lookups behind the month lists name the PAG series' book, so in this fixture they probably find nothing, or fail, when that series is absent. That is an environment the user never has.

I'll add the series right after the prepayment insert and before PREF, using the existing FC210010Tests.OperationsSerie helper and the comprobante type whose Descripcion is "PAGOS". I'll guard it with CLS_SerieBAL().GetSeriesBySerie("PAG") Is Nothing, because the series may already be in the database from other fixtures and a second one would probably conflict or shadow the first. Reusing the helper keeps creation the same as for PREF, with no hand-built series. The Single call will throw if the PAGOS type is missing, which fits a setup precondition. A short comment explains why the series is there. The test should then check that the month-list payment results come from the PAG book.